The generated data-contract classes describe each field's numeric id inconsistently. The per-field lookup compares an incoming `fieldId` against plain signed literals, but the `Fdef` descriptors it returns are built with unsigned literals such as `10347491u` or `8727469U`. These ids should be written as plain signed integers everywhere, in both the single-field lookup and `getAllFields`. Then the descriptors agree with how field ids are compared, and the classes keep compiling if the descriptor's id type is signed. Names, types, ordering and flags must not change.

Today the lookup method switches on `fieldId % 10`, checks `fieldId` against a plain literal such as `10268693`, and on a match returns a new `Fdef`. That descriptor is built from the same number with an unsigned suffix. `getAllFields` repeats those descriptors for errorMessage, errorCode, entity and policy. Other classes in the namespace do the same with a lowercase `u` or an uppercase `U`. So the id is signed where it is compared and unsigned where it is stored. If the `Fdef` constructor takes a signed id, which probably fits the signed `fieldId` comparisons, an unsigned literal will not convert implicitly and the classes will not compile. I still need to check the constructor's actual parameter type.

The fix is to drop the suffix from every id literal passed to `Fdef`, in both the lookup and `getAllFields`. I am not adding a cast or changing the comparisons, because they already use signed literals. Every id in these classes is a seven- or eight-digit value, well below the signed 32-bit limit, so no value changes. I leave all other arguments as they are: the name, the `PrimitiveType`, and the two boolean flags, such as `true` for the `policyList` and `accessNodes` list fields and `true` for the `opType` enum. The `getAllFields` ordering also stays the same.

This has to happen in every generated class that builds `Fdef` with a suffixed id, in both casings, and probably in the generator template too, or regeneration will bring the suffix back. A test should check, for each class, that every id `getAllFields` reports is returned by the lookup with the same name, type and flags. It should also check that an id outside the class, or a matching remainder with the wrong id, still returns null.